When the player's renderer reference is missing, the player controller quietly carries on. The player reports facing right, shows no hit flash and plays no death animation, and nothing reports the broken setup. A missing renderer should fail loudly so misconfigured player prefabs are caught instead of hidden.

Today `playerRenderer` is treated as optional in three places. `GetPlayerFaceDirection` returns 1 whenever the renderer is absent, so facing silently defaults to right. `StatsPlayer_OnTakeDamage` skips `ShowFlashHit` if it is null, and `StatsPlayer_OnDied` skips `SetDie` the same way. These guards turn a wiring mistake into subtle wrong behaviour, such as attacks or pushes using the wrong direction or a death with no visual. I could log a warning inside each guard, but that spreads the check across every caller. Dropping the guards and treating the renderer as required is simpler and keeps each call to one line. Facing becomes 1 if `IsFaceRotatedRight` is true and -1 otherwise.

This only holds if the renderer is always assigned before these run. The places that set `playerRenderer` and the player prefabs probably need updating to guarantee it, and I still need to check that. A test should pin down three things. Facing is 1 when rotated right and -1 when not. Damage triggers `ShowFlashHit`, and death triggers `SetDie(true)` together with the die sound.